The graph viewer's test suite covers axis range arithmetic but leaves two user-visible behaviours untested. The first is whether a stacked line graph, once painted, actually shows its plotted lines. The second is the in-place editing of an axis maximum: a user clicks the label and types a value. Escape should discard the typed value, and Enter should apply it and close the editor. Regressions in painting or in this editing flow would currently go unnoticed, so tests should pin down both behaviours.

The test class already has helpers I can lean on. Parabola fills a line, Single builds a MouseGraph, and Shows checks a bitmap for a colour. The tests near AxisRangesUnionRoundAndWiden exercise range logic, not rendering or interaction. For painting, I build a StackedLineGraph at 400 by 300, add one graph and feed it a parabola, then call AutoScale. I render it with DrawToBitmap and assert the line's LineColor appears. DrawToBitmap goes through the real paint path, which is more honest than calling an internal draw routine.

For the editor, I need the max label's position without hard-coding layout. Hard-coded coordinates would break whenever fonts or margins shift. So a small FindLabel helper scans the control on a 2-pixel grid using GetContextAt until it hits GraphContextType.AxisMax, and it fails with a clear message otherwise. The graph must sit on a shown Form so child controls get handles. I dispose the form in a finally block. I click with Press and Release, then expect exactly one AxisLabelEditor child and EditorIsActive true.

The key cases are these. Typing "1" and pressing Escape must leave YAxis.Max unchanged. Then I type twice the max, divided by ten to the axis Exponent, because the label probably shows a scaled mantissa. I reactivate the editor, since Escape likely deactivated it, and press Enter. After that Max should be about double, compared to 2 decimal places to tolerate float formatting, and the editor should no longer be active. I drive keys through HandleCmdKey rather than SendKeys to keep the test deterministic.